The item chooser panel still has its font sizes and hint text written directly into its build code: 30 for the title, 16 for the hint, 24 for the item labels, plus the English hint sentence. Its colors and size already come from the shared generated UI values. Because of this, anyone tuning the look or wording of the chooser has to edit code, and it can drift from the rest of the themed UI. All of the chooser's text sizes and its hint wording should come from the same central UI definitions as everything else, matching the bug report panel.

Right now the chooser's build method reads Generated.Ui_ItemChooser for the panel size and for the title, hint, text and button colors. The font sizes are still inline literals. The title is 30f, the hint is 16f, and each item button label is 24f. The hint sentence about clicking an item and pressing Esc is also a string literal in this file. The title text itself is built by the caller. Ability_MythicChoice passes its own interpolated "CHOOSE YOUR ITEM" string, so that wording never lived here. The need is consistency. The bug report panel is moving its margins, gaps, sizes and strings into Ui_BugReport, and the chooser should follow the same pattern so that designers edit one source.

I'll swap the three sizes for TitleFontSize, HintFontSize and FontSize on Ui_ItemChooser, and assign Generated.Ui_ItemChooser.Hint as the hint text. The generated class probably needs those members, and I still need to confirm the generator emits them. The caller will change to string.Format(Ui_ItemChooser.Title, Card.Name). That means the Title value needs a {0} placeholder, or the card name gets dropped. A stray brace in it would also make string.Format throw. I'm deliberately leaving the AutoSize minimums (20f and 16f), the 40f horizontal inset, the label width of 436f and the placement offsets as literals. Pulling every number out at once widens the change and risks layout regressions. The font sizes and copy are what people actually tune.

The AutoSize minimum should stay at or below the configured font size. Otherwise auto-sizing behaves oddly, so if someone later lowers FontSize below 16 the label floor needs a look. A test or quick check should pin that each generated value matches the old literal (30, 16, 24 and the old hint sentence), so the visuals don't change. It should also check that the formatted title still contains the card name.